The angle calculation that turns an x/y vector into degrees writes its negative-y branches with double negatives such as "minus negative 360" and "minus negative 180 times …". The results are correct, but the expressions are hard to read and check. They should be rewritten plainly with exactly the same results.

For x > 0 and y < 0, the function takes 180·atan(y/x)/π and subtracts −360. For x < 0 and y < 0, it computes −180 − (−180·atan(y/x)/π) − (−360). Both are correct. In the first case atan is negative, which puts the result between 270 and 360. In the second, y/x is positive, which puts the result between 180 and 270. The trouble is that these stacked negations make a reader stop and work out the sign by hand, and they look like sign bugs at first glance. I'll write each subtraction of a negative as an addition: "+ 360", and "−180 + 180·atan(y/x)/π + 360". The y ≥ 0 branches and the handling of x = 0 don't change.

In IEEE arithmetic, a − (−b) and a + b round the same way, so every output should be bit-identical. Nothing else needs to change. A test should check that results in the third and fourth quadrants are unchanged: (1, −1) should still give 315 and (−1, −1) should still give 225.